Every page and window class exposes its single live instance through a public static field named taskSearch: MainFrm, SystemSetFrm, NetWorkSetFrm, FactoryPresetFrm, SignalGeneratorFrm, UpdateFrm, PasswordFrm, InfoFrm, FrameFrm and others. The name says nothing about what the field holds, and it reads as if it concerned searching. That misleads anyone reading the handlers or the tests. The field should carry a name that plainly says it is the one current instance of its page. The behaviour must stay exactly the same, and every caller in the app and in the test suite must move to the new name.

Right now each page class follows the same pattern. It declares a public static field of its own type called taskSearch and assigns this to it in the constructor. MainFrm, for example, sets taskSearch = this after InitializeComponent and its BackColor assignment, and before it adds its pages. Code elsewhere then reaches a page through that field. MainFrm's refresh switch writes to InfoFrm.taskSearch and InputSourceFrm.taskSearch, and its AddPage callbacks call DspSetFrm.taskSearch.Button_Click and SystemSetFrm.taskSearch.Button_Click. The tests open tabs through SystemSetFrm.taskSearch.NetWork and read controls off NetWorkSetFrm.taskSearch, UpdateFrm.taskSearch and the other pages the same way.

Nothing is broken in behaviour. The problem is the name. taskSearch does not describe a singleton reference, and the class summary on MainFrm even has to explain that each page is created once so that "its static taskSearch is set before any handler reaches it". I want the field to read as Instance, the usual name for a single live object of a type. Then MainFrm.Instance.PageNum or UpdateFrm.Instance.Bt_Update explains itself without that note.

I could turn these into properties or a proper lazy singleton with a private constructor. I won't. The pages are built by MainFrm in a fixed order, and some, like FrameFrm, probably by the host window. The current contract is only that the field points at whatever object was last constructed. Changing construction or access semantics would risk the ordering the doc comment relies on. A plain rename of the static field keeps the assignment spots and the timing identical. The summary comment on MainFrm gets updated to say Instance, so the explanation still matches the code.

The rename is mechanical, but it reaches widely. Every class that declares taskSearch has to change its declaration and its self-assignment. Every reader has to follow: MainFrm's switch over PageNum, the AddPage lambdas, FrameFrm's labels such as labAB, and the DSP subpages like DelayFrm, CompFrm, GateFrm, GainFrm and LimiterFrm. Every test file has to follow as well. That means the system tests here plus the connection, info, input source, amp mode and sensitivity tests. There are probably more handler files that use these fields and still need a sweep. The compiler will catch every missed reference, since the old name will no longer exist.

Reflection is one thing the compiler won't catch. The tests read private controls by name through Field<T>, for example Field<Panel>(SystemSetFrm.Instance, "Page"), "rtb_Log" and "PB_DownloadProgress". Those lookups use control field names, not the static, so they stay valid. I should still check that no reflection call looks up "taskSearch" as a string anywhere, because that would fail only when it runs. I should also make sure no unrelated member was really meant to be called taskSearch, for example a search feature, before I replace the name everywhere.

No new test is needed, because behaviour does not change. The existing suite is the check. It should build against the new name and pass unchanged: network settings applied and shown after a reconnect, restart and factory reset sent only when confirmed, the parallel tab reopening with PageNum moving between 21 and 20, presets saved, loaded and renamed, the firmware update log and progress reaching 100, and the password and boot lock. Those tests cover the pages that the static reference touches, so they pin down that every page still publishes itself before its handlers run.